The GUI tests that open a modal dialog from the options window, such as preset save/delete, overwrite confirmation and the folder browser, are flaky. They sometimes act on a dialog that is still closing, or they miss the next dialog. When they time out, the error says nothing about which windows were open. The tests should wait reliably for each dialog to close and report useful detail on timeout. The stop test should also have enough files that a run cannot finish before Stop is pressed.

Right now, after a dialog is confirmed, the tests wait until TopModal() returns the options form again. That check can be met too early, while the dialog is hidden but its ShowDialog has not yet returned to the caller. In the preset flow, the next step then sees a half-closed state. NextModal(preset) for the overwrite box can fire on a stale window, and a second preset save can race the first. Watching the closing form itself is the sturdier way. I'll add a Ui.Closed(form) that waits until the form is neither Visible nor Modal, because Modal only clears once ShowDialog has returned. NextModal should also refuse to move on while `previous` is hidden but still Modal, so a dialog that is closing is not mistaken for the one after it. I'll swap the TopModal comparisons for Closed calls in the preset save, preset delete and folder browser tests. The overwrite box gets its own Closed wait as well.

A bare TimeoutException is hard to act on. I'll make WaitFor list Application.OpenForms with each form's type name and its modal and visible flags, collected on the UI thread through Run. In StopEndsTheRunAndLeavesTheRestUnconverted I'm raising the file count from 12 to 30, probably so the batch can't finish before Stop lands. The tests should pin down that each dialog is fully closed before the next action and that the preset list ends in the expected state.